The admin code reads its shared settings through several parallel holders under different names. Some pages use one, some another, and others mix them. Examples of these settings are the database table prefix, the admin and page link session keys, the module key field and the WeChat user. The email template management page still goes through its own holder. Every page, including this one, should read these values from one common place, so that a setting or key lives in a single spot and cannot drift between copies. Behaviour, including the generated links, SQL and form fields, must stay exactly the same.

The email template page builds everything from static members of BeltedorAllVar. AdminHref is the session key for the base admin link, and it prefixes the "add" button. SjkQz() supplies the table prefix for every statement against CallalorEmailMb and CallalorHysj: the delete, the default-reset update, the insert or update on save, the count, the paged select with its Not In subquery, the template lookups by module or id, and the check for an enabled default template. HdhVarZblm names the hidden module-key field on the edit form. PageHref is the session key that stores this page's link, and the pager later reads it back through FunGetPage.

Other admin code does the same work through HdhAllVar or a separate BeltedorAllVar reference, and both of those move to AllVar. That covers the customer settings code, which uses DVarKg, SjkQz() and WxUser, the review-state buttons and the device management page. Having several names for what is meant to be one set of globals is the whole problem. I want this file to point at AllVar as well, so that every page resolves the prefix and session keys from one class.

I am choosing a plain rename at each call site rather than keeping BeltedorAllVar as a thin forwarder or subclass of AllVar. A forwarder would compile with no edits here, but it would keep the second name alive and leave the next reader unsure which one is authoritative. The file sits in AldaRa.AppCode.BeltedorAdmin, so an unqualified AllVar probably resolves through the enclosing AldaRa.AppCode namespace. I still need to check that the name resolves and that nothing else in the project declares a conflicting AllVar. BeltedorSetAn, BeltedorSetTs and BeltedorGetFun are separate helpers, not settings holders, so I leave them alone.

The edge cases all come down to identical values. PageHref is written into the session at the start of the default branch and read back at the end of that branch for the pager. AdminHref is written elsewhere and only read here. If AllVar's key strings differed from the old ones, links from this page would silently come back empty. The same applies to HdhVarZblm: the hidden field name has to match whatever the save branch or the router reads, or posting the form would lose the module key. SjkQz() must return the same prefix, or every query here would hit a missing table. None of the SQL text, the FunGetNum coercion of ids, or the quote doubling on text fields changes. The paging arithmetic stays as it is, 20 rows per page according to the existing comment. The only difference is which class supplies the prefix, the session keys and the module key field name.

Beyond this file, any remaining page that still names HdhAllVar or BeltedorAllVar has to move over as well. After that I need to decide whether the old classes can be deleted or must stay until every reference is gone. I also need to confirm that AllVar exposes AdminHref, PageHref, HdhVarZblm, SjkQz(), DVarKg and WxUser with the same meanings as before.

A test should pin down that the project builds with no references left to the old holders. It should also show that, for a given prefix, the delete, save, list and lookup statements produced here are byte-for-byte what they were. The session round-trip needs covering too: after the default list view stores PageHref, the pager's links must come out unchanged. Finally, the edit form's hidden module field name must still equal what the save path expects.